The FPS counter in GameEngine calls the LINQ Count() extension on frameList every frame, and Update runs that call on each pass of its loop. This pulls in System.Linq for no reason and adds per-frame overhead. Counting should use the list's own size, with identical results.

Update walks frameList with an index. Each entry accumulates elapsed time, entries older than one second are dropped without advancing the index, and then a fresh 0.0f is appended. The loop condition calls frameList.Count() on every pass, and the return value of Update and of GetFPS also goes through Count(). These are the only uses of System.Linq in the file. Since frameList is indexed, added to and removed from, it is probably a List<float>. For a list, the LINQ extension ends up returning the same value as the Count property, just through an extra extension call and interface check on a hot path.

I plan to switch to the Count property and drop the using directive. The re-evaluation on each loop pass is needed, because removals shrink the list mid-loop, so I will not cache the count up front. Behaviour should not change. A test should confirm that after several Update calls with known deltas, the value returned by Update matches GetFPS and counts only entries younger than one second plus the new frame.